In the combat effect bar, a local flag is called `sthFound`, which says nothing about what it tracks. The flag decides whether a sub-talent tooltip was applied or the effect type's default tooltip is used instead. Give it a name that states its meaning so the fallback logic reads clearly, with no change in behaviour.

Today the method loops over `actor.actions` and stops at the first action whose type matches the effect. If that action has a `classTalent` with a non-empty `subTalents` array, it calls `SetTooltip` with the first sub-talent's id and sets `sthFound`. Afterwards, if the flag is still false, it falls back to `SetTooltip` with `change.effect.type`. The flag really records one thing: whether a sub-talent tooltip was set. "Something found" is misleading, because a matching action with no talent also counts as not found. I'm renaming it to `subTalentTooltipSet` so the fallback check states its own condition.

I considered restructuring the loop, for example by returning early, but that is riskier than a rename. Nothing else in the method uses this local. The same cleanup replaces vague names like `text2`, `safetyIt`, `beast` and `bTex`/`aTex` in neighbouring files. Existing tooltip tests, if any, should behave identically.